The NSubIsEmriKaynak wrapper, like many sibling COM wrappers, releases its COM object every time its Dispose(bool) runs. That includes repeated Dispose calls and the finalizer path. It should release the COM reference exactly once, only on explicit disposal, so callers don't trigger over-release of shared RCWs.

Right now Dispose(bool disposing) in NSubIsEmriKaynak only returns early when _subIsEmriKaynak is null. Otherwise it calls Marshal.ReleaseComObject whenever the object is a COM object. The disposing argument is ignored, so a finalizer run would also release. Because the field is readonly and never cleared, a second Dispose releases the same RCW again and drops its count further. Clearing the field isn't possible without dropping readonly, so the cleaner fix is a private _disposed field. I'll guard with _disposed, !disposing, or a null object, and set the flag before releasing. Skipping the release on the finalizer path fits the usual guidance that finalizers shouldn't touch other managed objects such as RCWs.

The same pattern needs applying across the other wrappers (NDagFisOlus, NTopluFatura, NMuPlan, NICoreDB and others) so their behavior stays consistent. The doc comment has to change to describe the new semantics. A test should check three things: calling Dispose twice releases only once, Dispose(false) releases nothing, and a wrapper around a null object still returns quietly.